The vehicle goal is supposed to freeze a vehicle and snap it into place once the vehicle reaches it. Today it does neither. It works on a load the vehicle helper never sets, so the truck stays dynamic and keeps the slightly-off position where it stopped. The goal should make the vehicle kinematic and snap it exactly to the goal's position and rotation. The props tests should prove that it does.

In CCGoalVehicle, once the goal is solved, the getSolid branch sets isKinematic on connectedLoad's Rigidbody2D. The snap branch calls SnapLoad. The existing comment already admits the problem: connectedLoad is never set by the vehicle helper, so these branches act on the wrong object. The vehicle that actually triggered the goal is connectedVehicle. The fix is to make connectedVehicle's Rigidbody2D kinematic and to copy the goal's transform position and rotation onto the vehicle directly. I won't route this through SnapLoad, which is built around a load and probably has load-specific assumptions. Setting both position and rotation is a simple, explicit way to snap.

The props test currently asserts the truck is not kinematic, which describes the broken behaviour as if it were correct. I'll move the truck to 62.3, 0.2 rather than exactly 62, 0, so the snap is visible. The test then asserts that the truck is kinematic and sits at x 62 and y 0 within 0.001. While I'm in this file I'll tighten two other spots. One exercises a load whose CCLoadNormal.highlight is null, to check it still explodes on a hit from below. The other asserts that the explosion sound is logged when the barrel goes off. The Ding count check stays as it is, so the log should still hold exactly two Ding sounds.